Flag check boxes in the chain editor behave unpredictably when several presets are selected. When the selected presets disagree on a flag, the box shows the mixed state, and clicking it does not reliably set the flag on all of them. A click should set the flag off when the box shows checked, and on otherwise, including the mixed state. The box should then show what the presets really hold. The count, repeat-chain, runtime and selection controls also need stable names so UI tests can find them.

Today each flag check box listens to CheckStateChanged and calls applyFlag. That reads the box's new CheckState, skips the indeterminate state, and calls applyInt with 1 for checked and 0 otherwise. So the box flips itself first, and the edit is derived from whatever state WinForms chose. From a mixed box, that is probably unchecked, so a click clears the flag rather than setting it. The same event also fires whenever the reload changes the state. Only the document.suspendupdates check stops those writes from turning into edits, so reload and user intent share one path.

I want the click itself to be the edit and the displayed state to come only from the data. So I turn off AutoCheck, which stops the box from toggling itself, and handle Click instead of CheckStateChanged. applyFlag then reads the state the box showed before the click: checked means apply 0, and unchecked or indeterminate means apply 1. The reload after applyInt redraws the box from the presets, so a failed or partial apply cannot leave the box showing something the data does not hold. I keep the suspendupdates guard. Click probably does not fire when code sets the state, but the guard is cheap. I also add a doc comment on applyFlag describing this rule.

I also give countLabel, repeatBox, runtimeLabel and selectionLabel the names "count", "repeatchain", "runtime" and "selection" so tests can look them up. A test should select presets with mixed flag values, click the box, and expect every selected preset to have the flag on. Clicking a checked box should clear the flag on all of them. Reloading a selection must not change any preset.